The TBL loaders read each row into variables named `array` and `num`. These generic names say nothing about what they hold, and they are repeated across many table classes. Give them clearer names consistently across the loaders so the parsing code is easier to read and maintain. Behavior must not change.

SoundGroupTBL opens the "SoundGroup" table and reads it row by row with tableReader.ReadLine. Each row lands in a string array called `array`. A counter `num` starts at 0 and walks the columns with post-increments to fill groupType (an int cast to SoundGroupType) and volume (a float). The names tell a reader nothing, and the same pattern repeats in ItemKindTBL, TeamGroupTBL, ChallengeAchievementStringTBL and the other loaders. I'm renaming `array` to `elements` and `num` to `i` everywhere in one pass so the loaders stay uniform. I'm not pulling the parsing into a shared helper, because a pure rename keeps the risk low.

Column order, the parse calls, the cast and the list add all stay the same. The out parameter just takes the new name. Nothing new is introduced, so a test only needs to confirm the loader still fills groupType and volume from the same columns as before. The remaining loaders that follow this pattern get the same rename, which keeps naming consistent.